The Drive video upload dialog has fallen out of step with the shared upload client. The privacy and session-state enums now use different member names, and the chunked-upload and finish calls report connection errors through an output-only parameter. As a result the dialog no longer builds against the client. It should work with the current client contract and behave as before. "Only me" in the privacy box should still mean a non-public video. The loop should still stop on a finished or failed session, and a connection error should still allow a retry from the last confirmed offset.

Today `getPrivacy` returns `VideoPrivacy.OnlyMe` for index 1 of `cbxPrivacy`. The upload loop runs until `uploadSession.State` reaches `VideoSessionState.Finished`. It breaks on a null session or `Failed`, and afterwards it treats `Failed` as failure and calls `FinishVideoUploadDrive` only when the state is `Finished`. Both `VideoUploadDrive` and `FinishVideoUploadDrive` receive the connection-error flag by `ref`. The shared types have moved on: the enums now carry `Private`, `Complete` and `Init`, and the client methods take the flag as `out`. The sibling upload dialog is being moved the same way, with `UploadIsOver` becoming `Complete` and `NoDataWritten` becoming `Init`.

I map each old meaning onto the new members rather than redesigning the flow. "Only me" becomes `Private`, and the done state becomes `Complete`. The state that ends the loop as a failure becomes `Init`, which is how the other dialog uses it, so in both places a session that never advanced past `Init` after a pass counts as failed. I keep every structural decision as it is: breaking before the returned session is stored on a connection error, the `StartOffset` progress logic, and treating a null `uploadFileInfo` as failure even when every chunk was accepted. Switching `ref` to `out` means the callee must always assign `uploadConnectionError`. A stale `true` from an earlier attempt therefore can no longer leak into a retry, which is probably the point of the change on the client side.

A test should pin down four things. Index 1 maps to `Private` and index 2 to `Public`. The loop exits on `Complete` and only then calls finish. An `Init` state after a pass yields a failed result without finishing. A connection error leaves the prior session in place so a retry resumes from its offset.